Data adapters that fall back to the thread's ambient transaction keep the first one they pick up. When the same adapter instance is reused after that transaction ends and a new one is stored on the thread, it still uses the old transaction. Adapters should follow the current ambient transaction, while an explicitly set transaction still wins.

Today Initialize only reads the named thread slot (VallevanTransaction.TransactionSlotName) when Transaction is null. Once it has copied the slot's transaction into Transaction, that property is no longer null, so later calls to Initialize never look at the slot again. If the ambient transaction is committed or rolled back and a new one is stored, a long-lived adapter probably keeps running against the stale object. I can't just always read the slot, because the comment says an explicitly set Transaction takes precedence. So I'll keep a private m_SlotTransaction that records the value last taken from the slot. I refresh from the slot when Transaction is null or still equals that recorded value.

Edge cases: if the slot is now empty, Transaction goes back to null, which matches the old behaviour on a fresh adapter. If a caller explicitly assigns the very object that came from the slot, it is treated as ambient and gets replaced. That seems acceptable. The same pattern is repeated in the MySQL, Oracle, DB2 and DB2ISeries adapters, so each one needs the field and the same condition. A test should cover three things. First, an adapter picks up a second slot transaction on a second Initialize. Second, a transaction set explicitly survives Initialize. Third, an empty slot clears a transaction that came from the slot.